The day picker in the booking flow needs a test that pins down how days are shown. A day when the salon is closed must not appear at all. A day that is fully booked must still be offered, but as one the customer can wait for ("se si libera"). A free day should appear as a normal choice, with the ★ mark. Today nothing guards this. The day list also keeps loading after its page opens, so a test that reads the screen only once can see a partial list. We need a reliable way to read the list once it has settled.

The test driver reads the screen through `Mostra`, which runs `show`. `Numero` polls it up to 30 times, sleeping 100 ms between tries, until some line contains the text and satisfies the filter. It then returns the first token of that line, which is the element number that `Tocca` taps. `InPagina` has its own copy of the same 30 × 100 ms loop and returns false when the page name never turns up as a whole line. Neither helper can give a test the whole page after waiting. Both wait, but `Numero` hands back just a number.

The new test needs that whole page. After tapping "Avanti", the day search keeps running after the page is already on screen. A single `Mostra` could show the list half built, and then the assertions would pass or fail by timing. So I am pulling the polling loop into one public helper, `Attendi`. It returns the full `show` output as soon as any line contains the text and passes an optional filter, and it keeps the existing failure message when nothing shows. `Numero` becomes a one-liner on top of it. It finds the matching line in the same snapshot it was handed, so `First` cannot miss. `InPagina` calls `Attendi` with an exact-line filter and turns the `XunitException` into false. I could have added a third copy of the loop, but two copies already exist, and the waiting rule belongs in one place. The wait stays at 30 tries of 100 ms. I am dropping "3 s" from the comment so it no longer repeats a number that lives in the loop.

In the test, I want three days with known states. I reach into `Orari` of salon 2706 by reflection, because the properties are named by weekday prefix ("Dom", "Lun", …) plus "MattinaInizio" and the like. Today gets blank morning and afternoon, so it is closed. Tomorrow and the day after each open 09:00–10:00 with no afternoon. Then I add a booking for tomorrow from 9 to 10 on postazione 1, which probably fills the only hour tomorrow has. Since today is closed, it does not matter what time the test runs. I wait on "Scegli un'altra data" so the list has had time to fill.

The assertions are that "Oggi" does not appear anywhere, that the line "Grid: Domani, se si libera [tap]" is there, and that "Grid: Dopo domani | ★ [tap]" is there. Matching the full line text checks both the label and the fact that each day can still be tapped. One thing still needs a look: whether tomorrow's booking really leaves no free slot for "Rasatura tradizionale". If the service can use another postazione, or is shorter than the hour, tomorrow might show as free instead. That would make the test fail for a reason unrelated to the rule it checks.

Callers of `Numero`, such as `Tocca`, always pass a filter. `Attendi` treats a null filter as "any line with the text", so the new test can call it with just the marker text.